In PowerfulSkillController, the two places that tear down the "powerful" visual effect keep the found child in a variable named just `t`. That name is too terse to show what it holds. Rename it so the cleanup code reads clearly, with no change in behavior.

Two spots handle the "powerful" child: the early-exit branch, taken when Gamemanager.Instance.CheckStatus no longer reports the POWERFUL status for this Character, and the branch taken when `_isRunning` is already true. Each calls transform.Find("powerful"), holds the result in a local `t`, destroys its gameObject if it is not null, and then calls ResetDataEndPowerful. The one-letter name forces a reader to look back at the Find call to learn that `t` is the effect object and not some generic transform.

I'll rename the local to `effect` in both places and leave every call, null check and ordering as it is, so the existing comments about stats going back still fit. The variable is block-scoped, so nothing else refers to it and no other file needs to change. Pulling the duplicated Find-and-destroy into a helper would also be reasonable, but that is a bigger edit than a naming cleanup, so I'll leave it for later. Behavior is identical, so no new test is needed.